Windows created with the name-and-type constructor of ArkenWindow have no minimum size configured, so reading MinimumSize on them throws. Any caller that asks for a minimum size crashes for these windows. Instead, MinimumSize should report zero when no minimum size has been configured.

Right now MinimumSize indexes _minSize with UISettings.UISize and converts the result with ToVector2. The constructor that takes only a name and a window type sets screen 1, the origin and 1920 by 1080, but it never assigns _minSize. Its doc comment even says MinimumSize throws for these windows. So any layout or resize code that reads MinimumSize on such a window hits a null dereference. I could make that constructor build a default _minSize table. But I would have to guess what it holds for every UI size, and any other path that leaves the field null would still fail.

A null check inside the getter that returns Vector2.zero handles every case in one place. Zero reads naturally as "no minimum" to clamping code. I also need to update the constructor's doc comment so it no longer says MinimumSize throws. A test should build a window with the name-and-type constructor and assert that MinimumSize equals Vector2.zero. It should also check that a window whose _minSize is populated still returns the entry for the current UI size.